The test world has no way to exercise the out-of-body ("OBE") feature. The player's obe component has no ether bodies to switch into, no flash and no camera effect, so leaving the body and coming back cannot be tested. The built world should include everything obe needs, so that tests can drive OBE end to end as a person would.

Right now the scene setup builds the init-load scene and then calls PersonalSpells on the player and the network, but nothing fills in the obe component. Its etheric_ fields are unset, and it has no flash prefab or ether offset. The camera has no Effet_OBE either. So any test that clicks OBE would probably fail on null references before it checks anything. I'll add a helper called right after PersonalSpells that sets the offset to two units up, makes an inactive "Flash" child of the player and adds a disabled Effet_OBE to the camera.

There is a local and a remote field per avatar type and gender, so I won't list them by hand. I'll reflect over obe's public fields whose names start with "etheric_". Names containing "_Loc_" become local avatars tagged "LocalEther", and the rest become remote ones. Each gets an inactive "FaeAiles" child, because wings have to follow the ether body. The tests should check that the ether ends up under the player at that offset and that the flash turns on. They should also check that Effet_OBE turns on and off, that the formal body stays in place, and that the mount and wings are restored on return.